Detail views already pick up caption defaults (colon, location, alignment, word wrap) from the application's Options.LayoutManagerOptions. The vertical spacing between layout items should be inherited the same way. Today the example does not show it. A value set once in the options, such as 8, should appear on every detail view that does not override it. This lets users control layout density from one place.

The example sets EnableCaptionColon, CaptionLocation, CaptionHorizontalAlignment and CaptionWordWrap on the LayoutManagerOptions node. It then calls PrintLayout, which writes those values plus Id and ObjectCaptionFormat for the detail view. ItemToItemVerticalDistance is never touched or printed, so nothing shows whether a detail view picks it up from the options node. The accompanying test expects a default of 4 on the view before any change. It then expects 8 after the options node gets 8.

The example has no typed setter for ItemToItemVerticalDistance on IModelLayoutManagerOptions. So I cast options to ModelNode and call SetValue("ItemToItemVerticalDistance", 8), the same way the test does. I still need to check that the view-side property reads through to the options node when it has no local value. That wiring probably lives in the model extension. Wherever it is defined, the default of 4 has to match the test. In PrintLayout I add the value as placeholder {6} so the before and after output shows the change. The test pins the 4 → 8 transition.